Several MonoBehaviour scripts are full of redundant casts like ((Component)this).gameObject, ((Behaviour)this).enabled and ((MonoBehaviour)this).StartCoroutine. The casts add nothing, make simple lines hard to read and hide the logic. I want these scripts to use the plain inherited members directly, with exactly the same runtime behaviour. That makes them easier to maintain and review.

In ErasableHoverImage, the setup path gets the Image through ((Component)this).GetComponent<Image>(). When the shader is missing, it turns the script off with ((Behaviour)this).enabled = false. Both erase-complete branches, and the reset that restores the mask, toggle the object through ((Component)this).gameObject.SetActive. The class derives from MonoBehaviour, which already inherits GetComponent, gameObject and enabled from Component and Behaviour. The casts resolve to the same members, so dropping them cannot change what gets called. Nothing is shadowed, because there is no local named gameObject or enabled. I could keep the casts for consistency with existing style, but they only add noise, so I remove them rather than adding more.

The same cleanup goes into MouseOverHandler, A02RandomBlink and AfterPaymentFlickerController. There I replace ((Component)this).gameObject comparisons, GetComponent calls and ((MonoBehaviour)this).StartCoroutine with the bare forms. The reference comparison in A02RandomBlink still compares the same objects. The StartCoroutine calls still run on the same component. No tests should change. The thing to check is that everything compiles and that erasing, resetting, blinking and flickering behave as before in play mode.